In the mobile setup catalog form, the status picker offers the same three choices (Activo, Inactivo, Archivado) whatever kind of catalog item is being edited. Some kinds only accept two of those. Suppliers use active and inactive. Payment methods and purposes use active and archived. So a user can pick a status that the item's store does not save as chosen. The picker should offer only the statuses each kind actually supports, and keep the full set for the other kinds.

Today StatusOptions is a get-only list built once with Options over active, inactive and archived. Every kind the form handles binds to that one list. The form is configured per kind in the same place that sets ShowActiveSwitch, ShowAssetFlags and PageTitle, so that is where I can choose the status set too. The mismatch is in the UI, not the data: suppliers only persist active or inactive, while payment methods and purposes persist active or archived. Offering the third value invites a selection the save does not honour as picked.

I'll keep the full three-item list as a private static field. StatusOptions becomes an [ObservableProperty] that starts out as that full list. Then I'll pick a subset with a switch on kind: supplier gets the first and second items, payment and purpose get the first and third, and everything else keeps all three. Reusing the same item instances keeps Id and Subtitle identical to what the picker already uses. I considered a separate property per kind, but that would mean reworking the XAML bindings, and a single observable list is simpler. Since the list now changes after construction, it has to raise change notification.

Edge case: when an existing item is loaded, its stored status must be among the options offered. Otherwise the picker shows nothing selected. I still need to check how the selected status is matched against StatusOptions and that the default stays "active". A test should cover each kind: supplier gets active and inactive, payment and purpose get active and archived, and other kinds get all three.